The data field classes do not agree on how they talk to the persistence layer. Some refer to the style type as PersistStyle and others as PersistStyles. The flag that means "leave properties missing from the stream alone" goes by Reference, Incremental, Merge, Reset or Minimal, depending on the file. Description attributes also use an older attribute name. The code should build against a single style type, a single flag for that behaviour, and the current description attribute. Load should keep doing what it does today: reset a missing property on a full load, and keep its current value otherwise.

The time span field and its related classes each have a Save and a Load method that take the writer's or reader's style. Load works out a boolean, isSerialized, that is true when the "reference" bit of reader.Style is clear. It then resets any property not found in the stream, such as AggregationMethod or DisplayFormat, to its default. Precision carries an SfxDescription attribute. The other data fields do the same checks under different names: Incremental in the numeric field, Reset on a PersistStyles type in the date-time field, Merge in the condition classes, and Minimal in another internal class.

The root problem is that one concept has drifted into several vocabularies. Every one of these checks asks the same question, "should absent properties keep their old values?", even though the names say different things. Minimal and Reference in particular hint at behaviour the code does not have. I am standardising on PersistableStyle as the type and KeepOldValues as the flag. That name states what the bit controls, and it reads correctly in the expression "bit clear means reset". I am also replacing the description attribute with XmlDocDescription on Precision, as the sibling fields do.

I could add aliases so the old flag names still compile, but that would keep the confusion alive. A single rename across every persisting class is cleaner. The rename is mechanical in this file: the local style variables in each Save and Load, the three isSerialized computations, and the Precision attribute. The comments here still talk about a "non-reference" read. They remain accurate in meaning, but they would read better in terms of keeping old values.

The edge case I care about is semantics, not syntax. Each former flag name has to map to the same bit that KeepOldValues now occupies. If any of them, Minimal for example, was really a separate bit, the reset behaviour of that class would silently change. I still need to confirm that in the style definition. The localStyle variables are assigned but the checks read reader.Style directly; that stays as it is. Elsewhere, other files are picking up a PropertyManager alias so the name resolves to the Internal namespace unambiguously, and the date-time field needs an explicit ILeafOperand cast. I need to check that every remaining user of the old style names is converted, or the build breaks.

A test should load a time span field from a stream that omits AggregationMethod, DisplayFormat and Precision. Under a full style, each of them should come back at its default. With KeepOldValues set, previously assigned values should survive. A save/load round trip should produce identical values.